The timeline clip view no longer builds against the current UI toolkit and the row contract that the scrolling list now uses. The toolkit has renamed its view, label, gesture, event-log and logging members. The list now asks each row for its required width, tells it the list's width, and drives selection styling through new state calls. The view should compile again and keep working as a list row: same labels, tap, press and move handling, stacking order and overlay tints. It should also size itself and redraw its clip and times when the list asks it to.

Today the view builds its container, three shadowed labels and, in Overlay mode only, an overlay frame. It assigns each a `Name` and sets `IsInteractive` on the labels. It styles the labels with `SetLabelStyle` and stacks everything with `ZOrder` values 3, 2, 5, 7 and 9. Gestures are switched on through `EnableGesture` and `EnableGestures`, handlers hang off `Tapped`, `Pressed` and `Moved`, and each subscription is noted with `eventLog.Subscribed` or `Unsubscribed`. On dispose, `eventLog.Report()` is written through `ConsoleLogger.Write`. None of these names exist any more. They have become `DebugName`, `Enabled`, `ApplyConstraint`, `ZIndex`, `UpdateItem`, `UpdateAll`, `SingleTapped`, `Register`, `Unregister`, `Dump` and `ConsoleLogger.Log`, and `Brush2.CreateShades` is now `Brush2.Shades`.

For that part I rename and nothing else. The values stay exactly as they are: `Enabled = true` where `IsInteractive = true` stood, the same z-values, the same gesture kinds, and the same order of subscribe and unsubscribe calls. The double-raise of Changed stays as it is; the comment in `SubscribeEvents` already describes it. The remove-with-a-new-delegate pattern in `UnsubscribeEvents` also still holds, because delegate equality has nothing to do with the event's name. Event logging keeps one `Register` per `+=` and one `Unregister` per `-=`, so the dumped log should still balance on dispose.

The larger need is the row contract. The list host now reads `RequiredWidth` when it adds or replaces an item. It calls `LayoutPanels(num)` when its width changes, and styles rows with `SetCurrentState` and `SetPendingState` where it used `ApplyLeftStyle` and `ApplyRightStyle`. My view has empty `OnEnter`, `OnLeave`, `HandlePointerDown`, `HandlePointerUp` and `OnGotFocus` stubs. I rename these to `Start`, `Stop`, `SetCurrentState`, `SetPendingState` and `Pause`, keeping their bodies empty and their signatures as they are. `OnLostFocus` stays as it is.

I also give the view real bodies for the members the list relies on. `RequiredWidth` returns the view's own `Width`. `LayoutPanels(width)` hands the list's width to `ArrangeOverlayAt`, so the overlay spans the row. `UpdateImage` calls `UpdateClipLayout` and `ApplyState` calls `ApplyTimeRange`, which map the new redraw hooks onto work the view already knows how to do. I could instead write width handling inside `LayoutPanels` directly. Routing it through the existing helpers keeps one place that knows how the overlay and the times are laid out.

There is one edge case I have to check. `overlay` is null outside Overlay mode, and the comment in `BuildTracks` promises that every later use checks the mode first. `LayoutPanels` can now be called by the list in any mode, so `ArrangeOverlayAt` must guard on `settings.Mode`, and I still need to look at that. `RequiredWidth` is read in `AddItem` before the item is in the panel, so `Width` may still be its initial value at that point. That is probably acceptable, since the list relays out afterwards, but it is worth confirming. The host changes themselves are handled on the list side, along with the scroll-state rename `IsStopped`. Any other callers of the old interface member names still need a sweep.

A test should create the view in both Overlay and non-overlay mode and call `LayoutPanels` with some width, with no exception in either mode. It should check that the z-index values come out as 3, 2, 5, 7 and 9, and that tapping a label raises Changed through `SingleTapped`. It should also check that after dispose the event log dump shows every registration matched by an unregistration.